Callers that work across several master-file forms (frmBDMF and its siblings) cannot set or read each form's master file and data-entry mode in one shared way. Each form has to be handled by its own type. Each form should expose MasterFile and Mode through one shared contract so these forms can be driven the same way.

In frmBDMF, MasterFile and Mode are plain Friend properties backed by _MasterFile and _Mode, and they satisfy no interface. Mode is typed as QSSEnumerations.DATA_FORM_MODE. Some sibling forms spell this type as QSSSystem.ConstantsAndStructures.QSSEnumerations, some as TELTANORSystem.ConstantsAndStructures.TELTANOREnumerations, and frmCVMF uses a bare DATA_FORM_MODE. I am binding both properties to _IComplicatedMasterFile with Implements clauses, and the signatures have to match the interface exactly. So I am writing out Mode's type in full as TELTANORSystem.ConstantsAndStructures.TELTANOREnumerations.DATA_FORM_MODE, in both the property and its Set parameter. I still need to check that the QSS name really is the same enum, so the _Mode field and its existing callers still compile.

The class header already carries an Implements clause on the same line, and I still need to check that _IComplicatedMasterFile is listed there. The same binding goes into the sibling forms. Renaming the properties is not needed. A test should set Mode and MasterFile through an _IComplicatedMasterFile reference and confirm they reach _Mode and _MasterFile, including any side effects in the MasterFile setter.